Reading key values from a key table's row relies on cryptically named row accessors (O and A), while other property-binding code now uses the descriptive Find. This file should use the descriptive accessors so the code is readable and consistent, with the same behavior.

Right now this file reaches into a key table's row in two ways. One returns the cell for KeyColumn as a string by calling the row's O accessor. The other looks up the PropertyInstance whose Name matches KeyColumn.Name through A, with FactoryFlag.Flag0. Both calls sit inside try blocks that catch ArgumentException, behind bounds checks that index is at least zero and below Rows.Count. The one-letter names tell a reader nothing. Elsewhere the propertyGroup.A lookups in the step classes are becoming propertyGroup.Find, so I am renaming the same way here: A becomes Find and O becomes GetStringValue. The lambda, the flag, the string cast and the exception handling all stay exactly as they are.

I am keeping the renames as direct one-for-one replacements and not reshaping the lookups. That keeps the semantics identical, including the ArgumentException fallback paths. Any remaining callers of O or A on rows or property groups probably need the same update, or the build breaks. A test should check two things. A valid index still returns the key column's string and the matching property instance. An out-of-range index or a missing column still takes the existing fallback.